The lists that hold the named surface features for the Moon and Mars are called ShowerStreams and Radiants in SkyModel, and their loaders are LoadShowers and LoadRadiants. Those names point to meteor showers, but the data is crater and region names with planetographic longitude and latitude, used to label the Moon's disk and Mars's disk in the chart renderer. Anyone reading or extending the label drawing is misled about what the data is. I want the collections and loaders named after what they hold, with rendering behaviour left exactly as it is now.

In the renderer, the Moon labelling routine walks SkyModel.ShowerStreams. It projects each entry orthographically onto the disk, using minus the sine of the longitude times the cosine of the latitude for x and minus the sine of the latitude for y, both scaled by half of sizeInPixels. It then rotates the points through a matrix and draws each Name in 7pt Tahoma. Entries whose Kind is "Point0x00" are skipped when GetFieldOfView() exceeds 0.5 and are otherwise drawn in italics. The Mars routine walks SkyModel.Radiants. It takes each longitude relative to centralMeridian, places it on the disk, and labels only the entries whose longitude has a cosine of zero or more, so only the near hemisphere gets labels. In both routines, labels near the limb have their alignment changed so the text stays on the disk.

Nothing about the maths is wrong. The problem is the vocabulary. SkyModel declares Radiants and ShowerStreams as List<ObjectRecord>, and LoadRadiants and LoadShowers fill them from files of feature names with latitude and longitude. Those names fit meteor radiants, not lunar craters or Martian albedo features. The comments in the renderer already call these items "features", so the names in the code disagree with the comments.

I will rename the fields to MarsFeatures and MoonFeatures and the loaders to LoadMarsFeatures and LoadMoonFeatures, and update every use in the two drawing routines. Radiants becomes MarsFeatures and ShowerStreams becomes MoonFeatures. I am keeping the shared ObjectRecord type rather than adding dedicated feature types. A new type would touch the parsing code and anything else that handles ObjectRecord, while a plain rename keeps the change mechanical and free of behaviour changes. I am also leaving the local names num, num2 and num3 alone so the change stays focused on the misleading public names.

Every index into the lists has to switch together. The loops use the list Count as their bound, and pathPoints[j] is paired with the entry at index j. If the Count bound and the indexed list ever pointed at different collections, the index would run past the end or the labels would be mismatched. The "Point0x00" Kind check and the field-of-view threshold of 0.5 stay as they are. That Kind string is compared literally, and its meaning is unclear to me, so I will not rename it.

The loaders are public static methods, so whatever calls them at startup still needs a look and must be updated to the new names. So must any other place that reads the old fields, such as search, info panels or serialization. The compiler should catch all of these, because the old members are gone rather than kept as aliases. If the field names are used by reflection or in any config, those would not fail at compile time, so I will search for the old names as strings too.

A test should load small sample files through LoadMoonFeatures and LoadMarsFeatures and check the parsing. For Mars, the Name comes from column 0, the latitude from column 1 and the longitude from column 2, normalized. For the Moon, the Name comes from column 1, with longitude and latitude from columns 2 and 3. The test should also check that the entries end up in MoonFeatures and MarsFeatures respectively. A rendering check at a fixed field of view should show the same label positions as before, including the "Point0x00" items being hidden above 0.5 and Mars features on the far side being skipped.